The data-readout handler in App.Resources still reads the dialog's state through `typ` and `filter`. The state object it depends on now exposes the date range mode and the chosen time span under clearer names. The handler should follow those names so it builds and keeps passing the user's selected range to the ElgasII readout.

Once `bloger.ShowDialog()` returns true, the handler builds a `Cas_Od_Do` and switches on `bloger.state.typ` to decide which bounds to fill. In the `Od_Do` case it copies `casOd` and `casDo` from `bloger.state.filter`. The dialog's state class now names these members `rangeMode` and `selectedRange`, probably because `typ` and `filter` said little about what they hold. So this call site refers to members that no longer exist.

The fix is a straight rename at this call site. It switches on `rangeMode` and copies the bounds from `selectedRange`, while the `ConfigTables.DateRangeMode` cases and the `Cas_Od_Do` fields stay as they are. I won't add an adapter or keep the old names alive, since that would leave two names for the same thing. The `Od` case and any other reads of the state further down still need a look, to confirm they don't use the old names too. A test should check that picking Od_Do in the dialog gives `axa.casOd` and `axa.casDo` equal to the chosen span.